A generic (path-based) closed-loop template reports no real height or width, so anything comparing or sizing template openings can't tell two generic shapes apart by size. It should report the spread of its outline, and zero when there is no outline.

GenericTemplateDefinition wraps a path whose GeneralPanel holds the outline as UVNodes. Today it only hands back that panel. It does not override GetHeight or GetWidth, so callers that ask a ClosedLoopTemplateDefinition for its size get nothing meaningful for this subclass. The new Equals on ClosedLoopTemplateAndReferencePointPath compares Shape?.GetHeight() and GetWidth(), so generic shapes need real values there.

I take the extent as max minus min of the node positions: VPos in meters for height, UPos for width. One private helper takes a position selector so the two overrides don't duplicate logic. The path, its value, the panel or the node list may all be null, and the list may be empty. In each of those cases I return 0 instead of throwing, because Min/Max on an empty sequence throws. Tests should pin a known outline's width and height, a single node giving 0, and the empty or null cases giving 0.